The file browser builds and takes apart folder paths with a hard-coded backslash. It works on Windows, but the same code gives wrong paths anywhere the platform uses a different separator. This affects stepping back a level, deciding whether we are at the drive root, joining folder and file names when opening items, the folder size label, and the saved text report. All path joining and splitting should follow the running platform's directory separator. On Windows, navigation, root detection and file opening must behave exactly as they do today.

Right now every place that touches path structure assumes "\". NavigationBack cuts targetf at combine.LastIndexOf("\"), so "C:\Windows\System32" becomes "C:\Windows" and "C:\Windows" becomes "C:". It stops when targetf plus a backslash equals DrivePachHDD. refreshNavigation, the item-count logic, the report builder and DirSize all test for the root the same way: either targetf equals DrivePachHDD, or targetf plus "\" does. The open routine builds Path0 as targetf, then "\", then Form1.FileList.Text. In Form1, the folder and file click handlers extend targetf with "\" and the selected name whenever we are not at the root.

The trouble is that the separator is a literal in many places, and it is duplicated, not derived. If the platform's separator is anything other than a backslash, LastIndexOf never finds it and the joined paths are malformed. The root comparisons also never match, because they compare against a suffix that is not there. Those breakages all come from the same assumption, so the fix is to stop spelling the separator out and ask the runtime with IO.Path.DirectorySeparatorChar.

I could switch the joins to IO.Path.Combine and the back-step to IO.Path.GetDirectoryName. That would be tidier, but it changes behaviour at the edges. GetDirectoryName on "C:\Windows" gives "C:\" rather than "C:", and the code leans on the bare "C:" form. The comments say the root is matched both as "C:\" and as "C:" because stepping back from a first-level folder leaves it without the separator. Combine would also treat a rooted second argument differently from plain concatenation. Swapping the literal for the separator character keeps the existing shapes of targetf intact. On Windows the character is "\", so every comparison and substring lands exactly where it did before. VB concatenates a String with a Char through + and & without trouble, so the expressions keep their meaning.

I need to catch every occurrence, or the module ends up half-converted. In this module that means the back-step test and its LastIndexOf, the root checks in refreshNavigation, the two branches of the count logic, the report's root check and its negated form before GetRootDirList, the DirSize guard, and the Path0 join. In Form1 it means the two concatenations in the folder and file handlers. The comments that say "backslash" should say "separator", so they don't contradict the code. DrivePachHDD itself is set elsewhere, and it probably still ends in a literal backslash. I still need to look at how it is assigned, because the root checks only work if it ends in the same separator character.

Some edge cases need thought. Forward slashes typed by a user on Windows (AltDirectorySeparatorChar) are not recognised by any of these checks, before or after, so that stays the same. On a platform whose root is a single separator, targetf plus the separator equals DrivePachHDD only when targetf is empty. That interacts with the separate targetf <> "" guard in the open routine, so root handling there probably needs its own look.

For tests, on Windows I want to pin down that NavigationBack turns "C:\Windows\System32" into "C:\Windows", then "C:", and then leaves "C:" alone. The root checks should treat both "C:" and "C:\" as the root when DrivePachHDD is "C:\". Opening a file in a subfolder should build targetf, the separator and the name, and File.Exists should succeed on it. The report should list folders through GetRootDirList only when targetf is not the root. Those cases fix the current behaviour so the separator change can be shown to be neutral on Windows.